The QuestSystem method that returns the current main-story quest GUID is misspelled as "GetCurrntMainStoryQuestGUID". This makes it hard to find and easy to mistype. It should be spelled correctly, and every caller, test and doc comment should agree on the corrected name.

QuestSystem exposes GetCurrntMainStoryQuestGUID. It walks nowQuestList in acceptance order and returns the first quest of a main-story or chapter-change type, or 0 when there is none. SaveloadSystem calls it to fill l_SaveHeader.m_QuestGUID. SaveLoadTests asserts on it directly. The doc comment on nowQuestList also names it. The typo is the only issue here, and the behaviour is fine as it is. I am renaming the method outright rather than keeping the old name as a forwarding alias. The alias would keep the misspelling alive, and all the callers I know of are in this codebase.

The rename has to reach every reference together, or the build breaks. That means the method declaration, the nowQuestList comment, the save-header assignment and the test assertion. I still need to search the whole project for any other caller or reflection-based lookup by string. A rename does not change the save format, because the header stores the GUID value and not the method name. The existing test still expects the current main-story quest GUID to be 1 after a load. Once it calls the new name, it pins down that behaviour is unchanged.